The SoundManager's player sound-effect source and its play method are misspelled "Palyer". The typo spreads into every caller, the tests and the Host debug status string. It makes the API awkward to search for and easy to mistype. Rename them to the correct spelling everywhere, with no change in behavior.

Today SoundManager exposes a public field sfxPalyerAudioSource and a method PlayPalyerSFXClip. Host's status method builds an array of audio sources for its debug summary, with the labels "menu music", "play music", "sfx", "weapon" and "player". It reads that misspelled field for the "player" entry. The test suite checks which clip is playing on the field, and CharacterController calls the method for the Tap1 and Tap2 sounds. Keeping the typo as an alias would only spread the confusion, so I am renaming the field and the method to sfxPlayerAudioSource and PlayPlayerSFXClip outright.

This is a pure rename, so every reference has to move at once or the build breaks. In Host, only the array entry changes. The label and the order of sources stay as they are. Because the field is public on a MonoBehaviour, I should check whether any scene or prefab serializes it. The component is created in code through AddComponent, so probably nothing depends on the old serialized name. The existing tap test, which expects Tap1 and then Tap2 on the player source, should pass once its two field references are renamed and confirms the rename.